The GARRADEX app-services code no longer builds against the current SDK. DTOHelpers is now a static class and not a namespace. The DTO's ContributionBasedOn is an API enumeration, but the pension-tier lookup in the domain layer expects the domain enumeration. Some GARRADEX type names, such as GARRADEXEmployerType and PensionContributionType, are also ambiguous between namespaces. The file should compile cleanly again and keep its behaviour: the tiers used when saving an employee should still follow the contribution basis shown in the DTO.

When saving an employee, the code asks the company settings for PensionTiersForProcessDateWithContributionBasis. It passes the current process date and employeeDTO.ContributionBasedOn straight through. That value is the SDK.API.Interfaces.Enumerations type, and the navigation method takes the SDK.DomainServices.Interfaces type. C# does not convert implicitly between enum types, so this call is where the build breaks. EnumMapper.Map from the SDK mappers namespace already exists for moving between the API and domain enums. I'll call it with both type arguments fully qualified. Both namespaces are imported, so a bare ContributionBasedOn would be ambiguous.

The imports need cleanup as well. DTOHelpers has become a static class, so it must be brought in with using static, as the other proxy file in this project does. The GARRADEX extensions, validations and CrossCutting extensions namespaces are probably unused now, and the compiler should confirm that once they are dropped. Something in the file probably needs SDK.ExternalServices.Interfaces. That namespace may also declare GARRADEXEmployerType and PensionContributionType, so I'll pin both to the domain-interface versions with using aliases instead of qualifying every use.

One edge case is an API enum value with no domain counterpart. I need to check how EnumMapper handles that, because a silent default would pick the wrong tiers. A test should save an employee for each ContributionBasedOn value and assert that the tiers returned match the domain tiers for that same basis.